The measurement module form currently cannot be built or opened. The step-execution code in its file relies on per-run state, such as the barcode dialog, the step file name, the simulation setting, timing of the test, instrument answers, relay states per card and the VISA connections for USB and serial instruments. It also relies on a few Windows helpers and a constructor, and none of these exist in the class. The form should compile and start with this state in place, so that a loaded step file can run from top to bottom and drive the switching matrix and instruments.

The class Form_Messmodul today starts directly with the step runner, whose summary says it works through the loaded step file on the UI thread. Nothing in the class declares what that runner touches. There is no constructor calling InitializeComponent, no field for the barcode form, no PRF_Dateiname, no SimulationsMessung flag, no start or end time of the test, no buffer for instrument replies, no relay state arrays and no VISA resource managers. With the designer part of the partial class now present, the form only needs these members to build and to show its controls. The file also imports all of unimenu, and probably only its LowLevel part is used. A narrow alias, LowLevel = unimenu.LowLevel, keeps any other names in that namespace from colliding with names in this project.

The sizes need care. Cards are numbered 1 to 24 and stored at index card - 1. When ports are packed, the code also reads the neighbour at index card, so for card 24 it reads index 24. That is why arr_StatusNEU_KarteNr and arr_StatusALT_KarteNr need 25 entries and not 24. I will write that in a comment so nobody "fixes" the array back to 24. arr_RelaisWert holds the bit of relay n at index n - 1, running from 0x1 up to 0x800000 for 24 relays. I prefer a literal table over computing 1 << (n - 1) at each use, because the existing code probably indexes the table directly. USBantwort gets four slots, which matches the four USB resource managers.

For bringing the window forward and for checking on helper processes, the runner needs FindWindow, SwitchToThisWindow and GetForegroundWindow from user32.dll as private static externs. It also needs a small CheckIfAProcessIsRunning that returns true when Process.GetProcessesByName finds at least one process. Keeping these private to the form avoids spreading P/Invoke over the project. Under Mono these imports only fail when they are actually called, so declaring them does no harm.

A test should start the program through the mono helper and check that the form can be built without a missing-member failure. It should also pin down that the relay state arrays have length 25 and the relay bit table has 24 entries ending at 0x800000. The designer part and other files still need a look, to make sure they do not declare any of these fields a second time.